Confirmations about an item, such as using or buying one, open the "confirmation" dialog with only the VO's text. The VO already carries the item's sprite name, a count line (spriteDescription) and a sub-description, but the dialog ignores them. The item's icon and count should show, along with the sub-description line under the text. Confirmations that carry none of these should hide those parts so they do not show stale content from an earlier confirmation.

When ConfirmationMediator fills the dialog, it finds the LoadingSceneConfirmationDialog under the content, calls dialog.Init(vo), and then wires confirmHandler and the cancel and close handlers. Nothing reads vo.spriteName, vo.spriteDescription or vo.sub_description. I don't want to rely on Init covering these fields, and the dialog is probably reused from one confirmation to the next. So I'll add a small static helper, called right after Init. It looks up the "Item" child, with its "Icon" UISprite and "Count" UILabel, and the "SubDescription" label under the dialog's transform. It sets each one from the VO. The Item part is active only when the sprite name is non-empty, and the SubDescription line only when its text is non-empty, so a plain confirmation after an item one comes up clean. I'm doing this in the mediator rather than changing the dialog class because the wiring already lives there and the class may be shared with the loading scene.

The edge case is a dialog prefab that lacks these children: Find would return null and this would throw. I'll need to check that the prefab really has "Item/Icon", "Item/Count" and "SubDescription" at those paths. The class summary needs a sentence saying that an item's confirmation shows its icon and count. A test should open an item's confirmation and assert that the Item part is active in the hierarchy, that its icon sprite name is non-empty, and that its Count text matches the expected count. Another check should confirm that a plain confirmation hides the Item part.